Watching a rewarded ad from the reward-step popup, including through the bonus-gold button, should grant gold. Today those ad requests are tagged as a heart charge, so the ad's completion is probably treated as a heart refill and the player doesn't get the gold they chose.

In PlayerInfoManager, two handlers that lead to a gold reward close the popup with HideRewardStepPopup. One is OnClickedRewardToBonusGoldButton; the other sits just above it. Each then calls AdManager.getInstance.SetAdRequestType(DataMaster.AdRequestType.HeartCharge) before LoadRewardAD. The request type is probably what AdManager reads once the ad finishes to decide which reward to give. If so, both buttons route into the heart-charge path, which looks like a copy-paste slip from the heart flow. The fix is to tag both with DataMaster.AdRequestType.ReceiveGold. I would rather do that than add special cases in AdManager, because every other caller already states its intent through the request type.

The early-return guard at the top of each handler, HideRewardStepPopup, and the LoadRewardAD call all stay as they are. I still need to check that AdManager's completion handling has a ReceiveGold branch that pays the right amount for these two buttons, and that the real heart-charge buttons keep HeartCharge. A test should confirm that finishing the ad from each button adds gold and leaves hearts unchanged.